Job titles are shown using their raw enum names, which look wrong to players. For example, a two-word title comes out as one run-together identifier. Every title should show a proper, readable name. A female King should still show as "Queen".

Right now GetIndexLabel returns "Queen" for a female King. Every other case returns value.ToString(), so the UI shows the C# enum identifier. Enum names cannot hold spaces and follow code conventions, so titles such as Prince Consort or Head Miko cannot read naturally. I want a separate display name for each title, kept apart from the identifier. A static string array indexed by (int)value is the simplest way to do that, and it keeps the Queen special case in place. The alternative is attributes or a switch on each member. A switch is more verbose, and attributes need reflection, so a plain table fits best.

The risk is that the array depends on the Index values being contiguous from zero and in the same order as the list. Right now that is Citizen through Miko, 21 entries. If someone later reorders Index, adds a member, or gives members explicit non-sequential values, the labels silently shift or the lookup throws out of range. I should check how the Index enum is actually declared. A test should walk every Index value and assert that it gets a non-empty label. It should also pin a few labels exactly, such as Prince Consort and Former Royal Child. Finally, it should check that a female King still shows "Queen" while a male King shows "King".